The method that deletes a user's rows uses odd local names, `conning` for the connection and `myCommand1` for each command. These make the delete loop harder to read than it needs to be. Give them plain names to match the tidying done elsewhere in the project, with no change in behaviour.

The method builds an array of delete statements keyed on `@userId`, such as the one against Profile_Info. It opens a `SqlConnection` named `conning` before the try, so a failure to connect reaches the caller rather than turning into a false return. It then runs each statement through a fresh `SqlCommand` called `myCommand1` and closes the connection in the finally. The names are unclear: "conning" reads like a typo, and the trailing 1 on the command suggests a second command that does not exist. I rename them to `conn` and `cmd` and touch nothing else. I am not adding using blocks or a transaction. The comments describe the current choices: the open sits outside the try, and each statement commits on its own, so rows deleted before a throw stay deleted. Those choices stay as they are.

The edge case is catching every occurrence. All four uses of `conning` must change: the construction, the Open call, the `SqlCommand` construction inside the loop and the Close in the finally. Every use of `myCommand1` inside the loop must change too. Missing one would not compile, so the build itself guards against it. Nothing outside the method refers to these locals. The existing tests should still pass unchanged. They should pin down two things: the user's rows are gone and true is returned on success, and a connection failure still surfaces as an exception rather than false.